The MCP server exposes only linear, assignment, mixed-integer and routing solvers. We also want constraint programming, scheduling, packing, network flow, polygon packing and game theory solving available to clients. That would let the server cover the wider range of optimization problems users bring to it.

Right now the service-registration method in Program registers the assignment, mixed-integer and routing solver services as singletons, plus whatever comes before them, and then calls AddMcpServer().WithToolsFromAssembly(). Tools are discovered from the assembly, so any tool class that takes a new solver interface through its constructor will fail to resolve unless that interface is registered here. The new solver service implementations and their tool classes probably live in other files. In this method I only need to wire up the six interface-to-implementation pairs. I'm keeping the same pattern as the existing entries: singleton lifetime, registered before AddMcpServer. The existing solvers are stateless and singletons, and nothing suggests the new ones need a scoped lifetime. I still need to check that each new implementation holds no per-request state.

A test should build the service provider and resolve each new interface. It should also confirm that every discovered tool can be constructed, so that a missing registration shows up as a test failure and not at runtime.